On Mono, clicking a row header in the cancelled-data grid on frmDataCancel does nothing. The row is never picked for restore, so the restore flow that works on Windows is broken there. A row header click should behave the same on both hosts.

The form already has a DataGridView1_RowHeaderMouseClick handler that does the row-header work. It probably selects the row and leads to enabling cmdRestore. Under Mono's DataGridView the RowHeaderMouseClick event never fires, and a click on the header only arrives as a plain MouseClick. So the handler never runs and the user can't reach the restore step.

The simplest fix is to handle DataGridView1.MouseClick, hit-test the click point, and when the type is DataGridViewHitTestType.RowHeader, call the existing handler. That keeps one code path. I pass Nothing for the event args. That only works if the existing handler doesn't read e.RowIndex or other members, and I need to confirm it. On Windows both events may fire for one click, so the handler could run twice. It has to stay harmless when repeated. A test should open the form from the main menu, click a row header, and check that the restore step becomes available.